A camera connected only over Bluetooth LE doesn't seem to pick up status notifications. When status updating is started on it, status values the camera pushes (for example, its battery level) should show up on the camera object. This matters because BLE-only users otherwise see stale or missing battery and status information.

For a camera that gets to the connected list through GpCameraConnector over BLE, I want StartStatusUpdating to wire the camera-status characteristic into the camera. Then a notification like "cameraBatteryLevel=2" should update CameraBatteryLevel, and StopStatusUpdating with the returned token should end that flow. I still need to check the path from the camera's status updating into the BLE status updater and the status command. The nearby camera tests exercise that lower layer directly: registering a StandardStatusCommand on a BleStatusUpdater, checking that values flow while registered and stop after Unregister. The WiFi-signal side of that test needs the test network monitor to report ShouldMonitorWifiStrength as true, so that stub gets a settable flag.

For this file, the test should pin down the end-to-end behaviour from the public surface. The simulated peripheral serves an info notification carrying a serial number, the connector connects it, and the test looks up the camera by its Bluetooth address among BLE-connected cameras. It starts updating, pushes a battery value, and spins for up to 3000 ms until the value appears. The test then has to stop updating and remove the camera from CameraCollection, so it leaves no shared state behind for other tests.